The loop that takes new master images uses a cryptic two-letter variable, `sc`, for each sensor. This makes the code harder to read. The same short-name habit shows up in other UI controls, such as `fm` for favourite metrics. The loop should use a descriptive name, with behaviour exactly unchanged.

When the user answers Yes, the code loops over AlignmentObject.Sensors with the variable `sc`. For each sensor whose ComponentResults is a ProcessingComponentResults2D with a non-null BitmapInfo, it sets MasterImage to that bitmap and adds it to the masterImages list. The logic is fine. The name `sc` just doesn't say what it holds, and the comment above the check already talks about "sensors". Renaming the variable to `sensor` matches the comment and the collection name. The pattern-matched `results2D` is already readable, so I leave it alone.

This is a pure rename of a loop-local variable. Nothing outside the loop refers to it, so no callers change. In the metrics grid code I make the same kind of rename, `fm` to `favorite`, so both controls read alike. No test needs to change. Existing behaviour should still hold: only sensors with 2D bitmap results get a new master image, and the list is built the same way.